The convert tests for the currency exchanger form each repeat the same setup. ConvertGoesThroughBothRates and ConvertRefusesBadInputWithItsMessage both start the form with the two sample rates, type an amount, pick the from and to entries, and click Convert, line for line. When the steps for driving a conversion change, every copy has to be edited and kept in step. I want that sequence written once and shared by both tests. What the tests check must stay exactly as it is now: the result text and message text on success and on bad input.

Right now ConvertGoesThroughBothRates and ConvertRefusesBadInputWithItsMessage each run the same five steps themselves. They call StartWithTwoRates, set txtFrom.Text, set the SelectedIndex of cboFrom and cboTo, and pass btnConvert's PerformClick to Run, which hands back the message box text or Nothing. Only the values differ between them: "10", 0, 1 in one test, and the theory's InlineData parameters in the other. The copying is plain to see and will only grow as more convert cases are added.

I'll add a private helper on the test class, next to StartWithTwoRates, that takes the amount string and both indices, does the setup and the click, and returns what Run returns. I'm keeping the assertions out of it on purpose. The success test asserts Null on the result, and the theory asserts Equal against the expected message. Folding an assertion into the helper would mean passing in an expectation or splitting it into two helpers, which is more indirection than this needs. Each test then checks txtTo.Text itself afterward, "25" for the success case and "" for the refused ones, because the helper leaves the started form in place for those checks.

The order of the steps matters and has to be kept exactly. The form is started before the fields are filled, and the text is set before the selections. Index -1 has to pass straight through to SelectedIndex so that the "please select" cases still clear the selection. The behaviour under test does not change, so the existing InlineData rows and assertions are the test. They should pass unchanged, and I don't need a new test. I'll give the helper a short comment saying that it returns the message box text or Nothing.